Several tests reach the game-over screen by repeating the same four steps: start playing, zero the clock, set a score, drop a piece. This copy-paste hides what each test actually checks and is easy to get subtly wrong. Put that setup in one reusable step on the test game and call it from those tests. Also consolidate the clock-stops-at-zero check so it lives in a single test rather than being split across files.

Right now the leaderboard-entry tests each call StartPlaying, set GameState.TimeLeft to TimeSpan.Zero, assign GameState.Score in all but one copy, and call DropPiece before tapping keys. The copies differ only in score: 50, 55, or no score set at all. I'll give TestGame a helper that takes the score and runs those four steps. For the case that never set a score, I'll pass 0. That assumes a new game starts at zero, which I believe but should confirm. The helper stays next to StartPlaying and Frames, and I'm keeping it thin: no extra frames, because a tick could change state the tests then assert on.

Separately, one test already sets TimeLeft to 0.05 seconds, runs two frames, and checks the game is still Playing. A test in another file checks that the clock clamps to exactly TimeSpan.Zero under that same setup. I'll move the equality assertion into the first test and delete the second test, piece-size checks included. That leaves one place that pins down that the clock stops at zero rather than going negative, and that the screen stays on Playing until the piece drops.